This device's ident codes look wrong. On both thumbwheel settings it should answer an ident with the octal codes 21 and 22, like its neighbours on the bus. If it answers with other numbers, an operating system taking interrupts on level 11 may fail to recognise the device or hand it to the wrong driver.

The constructor switches on the thumbwheel. Case 0 sets base 01560, case 1 sets base 01570, and both set length 8, level 11 and an ident of "21" or "22" through Numeric.ParseIntValue. Any other thumbwheel throws. The base addresses have a leading zero and the idents do not. That suggests ParseIntValue reads a leading 0 as octal and otherwise reads decimal. It would explain the sibling devices where "8" becomes "010": the value stays the same and the notation becomes uniform. If so, the idents here currently come out as decimal 21 and 22 rather than octal 021 and 022, so the IDENT answer is wrong. I should confirm ParseIntValue's rule before relying on it.

I could write the decimal values directly instead. I'm keeping the octal strings because every register and ident in these files is written the way the hardware documentation writes them, and a leading 0 makes the base explicit. The same fix belongs in the parallel device file with identical cases. The separate address fix, "500" to "0500", is a similar slip. A test should build the device with thumbwheel 0 and 1 and check that IdentCode equals octal 021 and 022, that the bases are octal 01560 and 01570, and that thumbwheel 2 still throws.